The sales list screen no longer compiles. Its code uses form state (amount format strings, the loaded list rows, search conditions, billing master data, detail and unit rows, saved search patterns) that is never declared, and it imports namespaces it does not need. It should build again without changing behaviour.

The sales list form's methods read and write state such as the row dictionary keyed with SalesListDatasKeyFormat, the current search terms, billing master data, detail rows, unit rows and the table search patterns, but the class has no fields for them. Its using block also pulls in CommonClassLib.Process, CommonControlsLib.Interface, MasutaMentenansu.MasutaInput and Common, which are probably unused or no longer resolve. The sibling sales input form has the same gaps, so I'll fix both in the same way.

I'll declare the missing members as private fields next to SalesListDatasKeyFormat rather than reworking the methods around local state. Because System.Collections.Generic and System.Data are not imported here, I'll fully qualify Dictionary and DataRowCollection, and qualify SalesInput.BillingMasterData, instead of widening the imports. The dollar format mirrors DolStringFormat in the input form. The yen format uses a backslash, which Japanese fonts usually render as ¥. A test should confirm the project builds, and that 1234 formats as "\ 1,234" and as "$ 1,234.00" in dollars.